In the loading-bay list view tracking, the request object is still named `busBayView`, apparently carried over from the bus-bay code. That misleads anyone reading or searching the code. The local should be named for what it holds, with no change in behaviour, matching the naming cleanup going on elsewhere in the app.

When `_key` equals `K.key_SensorType_ListLoadingBay`, the view model builds a `LoadingBayViewRequest` from the auth token, the viewed description (falling back to "unknown"), and `_lat`/`_long`. It then fires `_api.RegisterLoadingBayListViewed` inside a background `Task.Run` without awaiting it. The local holding that request is called `busBayView`, which suggests a bus-bay request when it is really a loading-bay one. I rename it to `loadingBayView` at its declaration and at its single use inside the lambda.

This is a pure rename. The constructor arguments, the fire-and-forget call and the discard all stay exactly as they are. A sibling view model has the same block and gets the same rename, in line with the other unclear-name fixes happening alongside. The lambda captures the variable, so both references must change together or the build breaks. No new test is needed beyond a successful compile and checking that loading-bay list views still register.